The fork pipe's branches sit too close together: its second exit is only 3 units to the right of the centre line, and the first branch's guide points end 3 units to the left. With the wider track the rider now rides on, that gap no longer matches the pipe models. We want the fork to spread its branches 4 units to each side, with the exit pose, the rider's position past the fork and the guide points along the first branch all agreeing. Otherwise riders and placed scenery end up off the floor.

The track test builds a run of pipes, each hung on the exit of the one before. It checks three things: the rider's start and per-pipe positions, the angle after the fork's second exit, and the guide points along the fork's first branch. At present these place the second exit 3 right, turned 10 degrees. The first branch runs from the fork's origin to -3 at 40 ahead, which puts the point at 10 ahead at -0.75. All of this sits under the platform's 3-degree downward slope. The fork data itself is where the 3 comes from, so that data has to move to 4. Only correcting the expectations would paper over the mismatch.

The branch is a straight line, so the intermediate guide point scales with it. At 10 ahead it becomes -1, and the end at 40 becomes -4. The five otherVerticesMid and the moment ExistNextPoint turns false depend on vertex count, not spacing, so they should stay as they are. The 10-degree turn and the vtForward direction are untouched. Only the lateral offset of the exit moves, which shifts GetRolerPosInCurPipe for pipe 6 by one unit along the sloped x axis.

The same widening probably touches other expectations. Obstacles placed relative to a pipe are checked at new offsets in the scenery tests. The run tests add checks that a rider pressed against the side wall after a bend stays on the floor and is not revived. I need to confirm those line up with the new geometry. The track test should pin the exit at 4 right, the mid point at -1 and the branch end at -4, all under the slope.